The API classes' method for binding themselves to a view is spelled `attackViewBase`, a typo for "attach" that confuses anyone reading or calling it. Every API client in the lobby, login, registration, history and mini-game views should use a correctly spelled name, so the code reads as it is meant to.

Right now every view that builds an API object calls `attackViewBase(this)` to bind the API to the view before setting its `handler`. Examples are `LobbyRegisterView` with its `registerApi`, `loginApi` and `captchaApi`, and the other views that use login, top, history or cash APIs. The name is plainly a misspelling of "attach". I want it renamed to `attachViewBase` rather than adding an alias that forwards to the old name, because keeping both spellings would leave the typo around forever. The method is probably defined once on a shared API base class, so renaming it there and at every call site is one mechanical pass. What it does should not change.

I rename only the method. Each call's position is left alone, and so is the choice between `handler =` and `handler +=` at each site. The `=` assignments on `loginApi` in `LobbyRegisterView` and `RegisterView` still replace any existing handler. Since this is a pure rename, the compiler is the real check. A successful build with no remaining references to `attackViewBase` anywhere in the project, including files I have not opened yet, confirms it is complete. After that, a quick run through the register and login flows should show responses still reaching the handlers.